The Angular connection dialog forgets two of the user's choices when it is opened again. If the saved bolt selection names a screw family that no organisation publishes, the "Assemble..." bolt picker does not come back on that family. It should show it under an "Other" entry with the family selected. And when a side was placed as holes only, reopening the dialog does not show the hole diameter last used. Users expect to continue where they left off, so both choices should come back as they were saved.

The bolt picker probably builds its first combo box from the organisations that publish families under the hex bolts node of the content center, then fills the second with that organisation's families. A family with an empty organisation, like one added with no publisher, matches no entry, so restoring a saved ScrewFamily probably falls through to a default and the user's choice is silently lost. I want such families gathered under an "Other" organisation, so the picker can select "Other" and then the family. Adding a fake organisation only when the saved family is orphaned would look simpler, but then the same family could not be chosen from scratch. A fixed "Other" group is more consistent.

The holes-only diameter is a separate gap. The NumericUpDown inside the "Bolts" group box is probably not written back into the side's options when the connection is placed, or not read back when the form loads from DialogMemory. Whichever it is, the value set before Execute must be the value shown after the form is reopened.

For tests I extend the existing connection tests rather than writing new fixtures, since both already have a placed connection and a host. For the picker, I add a "Plain bolts" family with no organisation to ContentCenterService.HexBolts. I save AngularConnectionOptions whose First side names that family through DialogMemory, open the form, press "Assemble...", and read the first two combo boxes. They should read "Other / Plain bolts". For the diameter, I set the holes-only value to 20, pick two beam faces and execute. I expect "2 parts were placed." because holes only places no bolt parts. Then I reopen and assert 20.

Edge cases: an organisation string that is empty versus one that is only whitespace, and a saved family that no longer exists at all. That last case should still fall back, not invent an "Other" entry. I need to check how the other forms that share the bolt picker, such as the miterplate, save their options. Their standards loading should keep the bolt choices too.